Each time the rate prompt is opened and the player taps "Rate now" or "Remind me later", another handler is attached to UniRate's rate or reminder event. Handlers pile up across repeated visits. Each tap should leave exactly one subscription per event, however often the screen is shown.

Right now RateNow and RemindMeLater both send their message to UniRate.Instance and then do `+=` with UniRate_OnUserAttemptToRate or UniRate_OnUserWantReminderToRate before closing. The instance persists while the screen keeps reopening, so every tap adds one more delegate to the invocation list. The existing comment brushes this off because the handler only sets a flag. Even so, the list grows without bound, the handler runs several times per event, and anything else the handler might do later would repeat too.

The simplest fix is to do `-=` with the same handler just before the `+=`. Removing a delegate that was never added does nothing, so the first tap works, and later taps settle at one subscription. I could keep a "subscribed" bool instead, but that duplicates state the event already holds. Subscribing once in Awake is the other option. I'm not sure the handlers are meant to be live before the player chooses, so I'll keep the subscription at tap time. I'll also replace the stale comment. A test should tap the same button twice on reopened screens, raise the event, and check that the handler runs exactly once.